In the quest friend list, tapping a friend's weapon icon sometimes opens the details of the wrong weapon, or fails outright when the friend has fewer weapons than the icon position suggests. The weapon row skips empty entries when it builds the icons, but the tap handlers for the first, second and third icons read the raw list by fixed position. What is wanted is that each icon shows the details of exactly the weapon it displays. Tapping a slot with no matching weapon should do nothing instead of failing, so players can rely on the friend preview.

Right now OnClickWeapon1, OnClickWeapon2 and OnClickWeapon3 each take array_weapon_data at a fixed index (0, 1 or 2). They split that string on '/' and parse the fields by the NetworkDataDefine.WEAPON_DATA_* indices into an Item._Data. The comment in OnClickWeapon1 says the field layout matches _SetData. The slot positions don't match, though: _SetData counts only non-empty entries when it places weapons into the visible slots. So if an earlier entry is empty, the icon in slot 0 belongs to a later array entry, and the click parses the wrong string. If the chosen entry is empty, Split returns at most one field, so int.Parse or the index lookup fails; if it is null, calling Split itself fails. If the array is shorter than three, the fixed index goes out of range.

I'll add one private helper that walks array_weapon_data, skips null or empty strings the same way _SetData does, and returns the entry for the nth visible slot, or null if there isn't one. Each handler then calls it with its slot number and returns early on null. I prefer this to guarding each fixed index with a length check. A length check would stop the crash, but the icon would still map to the wrong weapon. Putting the skip rule in one place also keeps the three handlers consistent. I still need to confirm that _SetData really uses string.IsNullOrEmpty as its skip test and fills slots in array order. If it also filters on something else, the helper has to match that.

A malformed non-empty entry with too few fields still fails in parsing, and I'm leaving that alone. Tests should check several cases. An array like empty, A, B maps slot 0 to A and slot 1 to B. A clicked slot past the last non-empty entry does nothing. An array with no empty entries behaves as it does today.